When a car's heading and its target heading sit on opposite sides of north, for example 357° and 2°, the following car treats them as far apart. The front wheels then miss the close-to-heading steering response. Heading checks should treat angles that wrap past 0/360 as close.

In CarFollowing, the check that picks the faster wheel lerp (Time.deltaTime * 4.5f) compares headings with Mathf.Abs(targetRotation.eulerAngles.y - mytransfrom.eulerAngles.y) < 14.5f. Unity returns eulerAngles.y in the 0–360 range. So when the car faces 357° and the target is 2°, the raw difference is about 355. That fails the 14.5f test even though the headings are only a few degrees apart. The lerps themselves already use Mathf.LerpAngle and wrap correctly. Only the gating comparison is naive.

I'll use Mathf.DeltaAngle(current, target), which returns the shortest signed difference, and take its absolute value against the same 14.5f threshold. Normalising the angles by hand would only duplicate what DeltaAngle already does. moveOnMouseClick has the same naive pattern at 14.5f and at the 5.5f speed-up gate, so it needs the same fix. A test should start the player at 357° with the target straight ahead and assert that moveSpeed still builds up.